Rich-text rendering of HTML content in the test player has three faults. In an ordered list, the item numbers come from how many controls the parent panel already holds, so any non-"li" child shifts the numbering. In an unordered list, an item that holds only plain text shows a bullet with no text. A malformed "color", "background-color" or "padding-left" style value throws an exception, so the whole content fails to render. Lists should number and show their items correctly, and a bad style value should be ignored, not break the page.

Today, when an "li" sits under "ol" or "ul", the code builds a text-only child first and then replaces it with a BulletDecoratorHost. For "ol", the number is parentPanel.ChildsCount + 1. That counts controls already added to the rendered panel, not list items in the markup. So any non-"li" node in the list that produced a control shifts every later number. The number can also depend on what the panel held before the list.

I want the number to come from the document itself. I take the parent node's ChildNodes, walk them up to the current element, count the ones named "li" (case-insensitively, as the existing name checks do), and add one. The third "li" then always gets "3.", whatever else sits between the items. Counting rendered children with some filter would still tie the result to rendering order. Using the XML siblings does not, and it needs nothing new. The cost is a linear scan per item, which is fine for list sizes in quiz content.

For "ul", the inner TextBlockHost is always created empty. The text-only content built just before is thrown away. Only child elements can fill it later, and then only when renderChildren is true. So an item like "<li>Apples</li>" renders a bare bullet. The fix reuses the existing test: when the element has child nodes and they are all pure text, the inner host gets element.InnerText. Otherwise it stays empty so the child loop can fill it. Margin and the TListItemElement style stay the same in both branches. Mixed content should not get InnerText here, because the child loop probably renders those children too, and the text would show twice. That part still needs a look against how renderChildren is set for pure-text nodes.

The style parsing is the other fault. For runs, "color" and "background-color" go through GetBrush, which uses WPF's ColorConverter. For text blocks, "background-color" does the same, and "padding-left" goes through Convert.ToDouble. Any unparsable value throws, and nothing catches it, so one typo in authored content breaks the whole render. I wrap each of these assignments in a try/catch, write the exception to the console, and leave the property as it was.

For padding, I keep the assignment to textBlock.Padding inside the try. A failed parse then leaves the existing padding untouched instead of half-applying it. One side effect stays as it is: "8px" still goes to Convert.ToDouble as is. That value probably fails and is now ignored instead of throwing. Supporting units would be a separate change. I keep the catches local to each property rather than wrapping the whole style loop, so one bad declaration does not drop the valid ones after it.

Tests should pin these down. An "ol" whose "li" items have another element between them should still number 1, 2, 3. A "ul" item with plain text should show that text inside the bullet host. A "ul" item with nested markup should keep an empty host for the child loop. An invalid colour, an invalid background colour and a non-numeric padding-left should each render without throwing. In those cases the affected property keeps its prior value and later valid declarations still apply.